Deleting one of a user's mailboxes also deletes the stored attachment files from every other mailbox the user has, because attachments are gathered by owner alone. Removing a mailbox should remove only that mailbox's attachment files, so the user's other accounts keep their attachments.

Today GetAttachments(userId) selects every attachment whose OwnerId is the user. The DeleteUserEmailMessage handler passes those file ids to _fileService.Delete. That means dropping a single account wipes the attachment files of all the user's accounts. The handler already scopes folders by message.Id, so attachments should be scoped to that same account. Attachments have no account column. I reach the account through MessageId → EmailMessages.FolderId → EmailFolders.UserEmailId, using nested IN subqueries. I add a userEmailId parameter, bind it as a Dapper parameter, and keep the existing OwnerId filter.

The repository interface has to change, along with this Postgres implementation, the SQL Server one (which uses @ instead of :), and the handler call. A test should create two mailboxes for one user, each with an Inbox message carrying an attachment file. After deleting one mailbox, only the other mailbox's file should remain in Files.